WfStr miscounts fields when the source string starts or ends with the separator. For "\a\b", field 1 should be "a", and for "a\b\", field -1 should be "b" with field 3 empty. Callers pass paths like these, so the stray empty fields give wrong results.

WfStr collects separator positions in separatorindexes and sets res to one less than their count. From the comment and the counting, the list probably also holds a virtual separator at the start. A leading separator then sits right after that virtual entry, so field 1 comes out as the empty text between them. The current code only lowers res in that case and leaves the list alone. The trailing check is broken too. Substring(LastIndexOf(Separator)) always includes the separator itself, so its length is never zero and the decrement never happens. That leaves an empty last field, which negative indexes count from.

For a leading separator, I will drop the first entry from separatorindexes as well as lowering res, so the real separator takes the virtual one's place. For the trailing check, I will start the substring one past the last separator. The early return when the list is empty still comes first. For a string that is only a separator, res may fall low enough that the existing range check returns an empty result, and that needs a look. The tests should cover "\a\b" with 1 and -1, and "a\b\" with -1 and with 3 being out of range.